The request that asks the tender record service which suppliers can continue to be used sends only supplier IDs, stage and paging. It does not say which department is asking, so the service cannot narrow its results by department. The request body should carry the department name as well.

The method builds the JSON body for `getContinueToUseSupplier` by hand. It concatenates `supplierIds`, `stageId`, `pageNo` and `pageSize` into a string, and the comment above gives the exact resulting body. Nothing about the department reaches the service. I will put a `departName` field first in the body and update the comment example to match. The `departName` value has to be available inside the method. If it is not already a parameter, it has to come in through the signature, and any callers in this file need checking.

The other string fields wrap raw values in literal quotes. I won't copy that for the new field. Department names are free text and may contain quotes, backslashes or other characters that would break the JSON. `Newtonsoft.Json.JsonConvert.ToString(departName)` writes a properly quoted and escaped string. It probably emits a bare null when the value is null, which still gives valid JSON. I am leaving the existing fields as they are. A test should check that D produces exactly the body in the comment, and that a name containing a quote still parses as JSON.